In the desktop icon setup, the click listeners that unhide the application windows (Dark Tower Market, Software Siege, Byte Coin Miner, Settings) fetch the `Window` component twice in a row before reaching `UnHide`. Nothing breaks, but the chain reads as if it does something special, and it puts the unhide wiring out of step with the `BringWindowToFront` line next to it. The goal is icon wiring that is clean and easy to read, where each icon still brings its window to the front and unhides it on click, exactly as today.

For each recognised icon name, `ApplicationIcon` adds two listeners to its `Button`. One calls `BringWindowToFront` on the matching window from `desktopManager`. The other calls `UnHide`, but it reaches the `Window` through `GetComponent<Window>().GetComponent<Window>()`. Calling `GetComponent<Window>()` on a `Window` gives back the component on that same GameObject, so the second call only resolves the same `Window` again. It is a redundant lookup, not a different target. That holds for the store, tower, miner and settings windows alike.

My fix is to drop the extra call in all four branches, so each `UnHide` listener is built like the `BringWindowToFront` line above it. I thought about caching the `Window` in a local for each branch. That is tidier, but it reworks more of the block than this cleanup needs, so I keep the current shape. The listeners still get their `Window` at setup time, and they are added in the same order as now: bring to front first, then unhide. The `TowerAnalysisIcon` branch and anything after it need a quick look for the same double lookup. This part of the change leaves them alone.

I am also clearing out similar redundancy elsewhere: an empty static constructor and a no-op `int` cast in `TowerDefenseManager`, and an unneeded `AttackTowerSO` cast in `ProjectileSO`. None of that touches the icon logic. The test that matters is a check that clicking each icon still brings its window to the front and makes it visible.